Comparing an OMSUserNumber with == or != throws when either operand is a null reference, so even a simple null check written with == crashes. These operators should handle null: two nulls count as equal, and null never equals a real instance.

Right now both operator == and operator != on OMSUserNumber read m_nOMSUserNumber straight off each operand. A null on either side throws, and the doc comment even admits this. Code that writes something like "if (x == null)" cannot work. Inside the operator I must not compare the operands to null with == or !=, because that would call this same operator again and recurse. So I use ReferenceEquals. If both arguments are the same reference, including both null, the result is true. If exactly one is null, the result is false. Only when both are non-null do I compare m_nOMSUserNumber.

For != I simply negate ==, so the two can never disagree and the null logic lives in one place. The doc comment needs to state the new null behavior. Tests should cover null == null being true, null == instance and instance == null being false, equal and different numbers, and != giving the opposite in each case. Equals and GetHashCode elsewhere in the type probably also need a look so they stay consistent with these operators.